The user service methods carry numbered "Step N:" comments that no longer line up. In this method the numbering starts at Step 2, Step 4 appears twice, and one comment has an emoji. Sibling methods have the same problem, with two "Step 2" comments in one method. These comments now mislead readers about the flow, so they should describe each stage plainly, without wrong numbers.

Right now the method first looks up `company` and throws `KeyNotFoundException` if it is missing. It then builds `_childDbContext` from `company.connection_string`, queries `com` by `domain_name + ".mom"`, reads the user from `user_creations`, reads the subscription from `Fleetdriver_Marketsubscriptions`, and maps everything into `CompanyDetail` and related classes. The comments label these stages "Step 2" through "Step 5", but there is no Step 1, Step 4 appears twice, and the second Step 4 has a 🔁 emoji. The numbering was probably added once and broke as stages were inserted or reordered.

I could renumber the comments, but the numbers would drift again the next time a stage is added. So I'm dropping the "Step N:" prefixes and the emoji and keeping the descriptive text. The same cleanup goes into the sibling methods that use the duplicated "Step 2" comments. Only comments change and no behavior does, so no test needs to pin anything down beyond the existing code still building. Other emoji, such as the `market_subscribed` default note, are not part of the step numbering, and I'm leaving them alone.